Merging revenue accounts in the revenue account list leaves a gap. Product types and extras that used the merged accounts move to the new account, but the built-in discounts do not. Their account is picked in the list's own discounts box, and if it was one of the merged accounts, the discounts still point at an account that has just been deleted. After a merge they should follow their account into the new one, and that should be saved when the list is confirmed with OK. The merge button should also reliably become available once several accounts are selected, including on Mono.

In the merge handler the code collects the IDs of the selected rows and asks RevenueAccountEdit.ShowRevenueAccountMerge for the new account. It then removes and saves the old accounts through SaveAndUpdateDataSource and moves extras and product types across. Nothing touches cbRevenueAccounts, the combo that holds the account for the built-in discounts. Its value stays on a deleted ID, and that is what OK would later persist.

The fix belongs in the same handler. I read cbRevenueAccounts.SelectedValue before the merge dialog opens, because rebinding after SaveAndUpdateDataSource can drop the value once the old account leaves the data source. After the old accounts are saved, if that captured value is a double and one of the selected IDs, I set the combo to result.ID. I would rather not write the discounts directly here. The combo already saves on OK, so setting it keeps one save path and keeps the user's cancel meaningful. I guard with "is double" because the combo may have no selection, or a non-numeric value.

The merge button is enabled through a binding on the grid's HasMultipleSelectedRows. OnSelectionChanged raises PropertyChanged for that flag, but Mono's bindings listen for a property-named Changed event instead. So I add HasMultipleSelectedRowsChanged to the grid and raise it from OnSelectionChanged, and I drop that flag from the PropertyChanged notifications. HasSelectedRows and HasSingleSelectedRow keep going through PropertyChanged. It is worth checking other bindings to HasMultipleSelectedRows, since they now rely on the new event.

The existing F8 merge test should pin both points. Before the merge it sets the built-in discount, fetched through SpecialEntities.ManualFixedDiscount, to the "Bar" account. After the merge it asserts that Discount.Get returns the merged account. It also records mergeButton.Enabled just before PerformClick and asserts it was true. Otherwise PerformClick on a disabled item can silently do nothing, and the test would only fail later on the SQL lookup, with a confusing message.